The helper that builds an animated number text (a text with a NumberCounterEffect and a linear curve) is copied privately into ComboPrefabs, LevelPrefabs and VictoryPrefabs. I want one shared way to build it, so the setup lives in a single place and cannot drift between scenes.

ComboPrefabs, LevelPrefabs and VictoryPrefabs each have an identical private static Counter. It makes a text with Make.Text and an empty string, adds a NumberCounterEffect, points textCounter at that text and sets counterCurve to a linear AnimationCurve from (0,0) to (1,1). All three copies are the same. Make already collects the shared builders for objects, texts and buttons, so the counter belongs there too. I would rather move it than keep three copies or move it into one of the prefab classes.

I move the body unchanged into Make as a public Counter(name, parent) that calls Text directly. I delete the three private copies and point every call site at Make.Counter. That covers the combo victory, level victory and game-over menus, and the reward menu. I also add "counters" to Make's header comment. The prefabs should come out the same. A test should check that the built texts still carry a NumberCounterEffect whose textCounter is the text itself, with the same two-key linear curve and an empty starting string.